In the ParticleSystem blocks, each `In()` method stores the cast input in a local variable with the same name as the block's `ParticleSystemIn` input member. The method then reads from both, and only a `this.` prefix tells them apart. This is confusing to read and easy to get wrong. If a future edit drops or adds `this.`, or forgets one use, the code would quietly read the port instead of the particle system, or the reverse. The local should have a clearly different name in every block. Behaviour, outputs and error messages must stay exactly as they are.

Every entry method in these blocks starts the same way. It reads `this.ParticleSystemIn.Value` and casts it to `UnityEngine.ParticleSystem`, mostly through `as` and in the CompareTag block through a direct cast. It stores the result in a local that is also called `ParticleSystemIn`. From then on, the bare name means the local: the null check, the cast to `UnityEngine.Component` or `UnityEngine.Object` for the call, and the final `result.Value = ParticleSystemIn`. The member of the same name is reached only through the `this.` on the declaration line. The code works, but whoever reads it has to keep track of which of two identically named things each line refers to.

The risk is concrete, not just a matter of style. `result.Value` takes any object. If one method ever loses the local, `result.Value = ParticleSystemIn` still compiles and silently hands out the port object instead of the particle system. The null check would also test the port rather than the cast value. Shadowing hides exactly this kind of slip, so I want the two names to be different.

I am renaming the local, not the member. The member is the block's input and is probably what graphs and saved data refer to by name, so changing it could break existing graphs. The local is private to each method and nothing outside can see it. I am calling it `particleSystem`, which follows the usual camelCase convention for locals and describes what it holds. It is still worth checking whether the block base class exposes an inherited member called `particleSystem`; if it does, the new local would shadow that instead, and I would pick another name.

The rename has to cover every method in the file consistently. That means the GetComponents block, CompareTag, each SendMessageUpwards, SendMessage and BroadcastMessage overload, and GetInstanceID. In each method it covers the declaration, the null test, the cast for the call, and the `result.Value` assignment. Because a missed occurrence would still compile against the member, I cannot rely on the compiler to catch one. I will search the file for any bare `ParticleSystemIn` not preceded by `this.` to confirm none remain. Nothing else changes. The `as` casts stay `as`, and the direct cast in CompareTag stays direct, so that block still throws `InvalidCastException` for a value of the wrong type. The error text "ParticleSystem Instance is NULL" stays the same, as do the outputs written before or after each call.

The edge cases behave exactly as before. In every block but CompareTag, a missing value, a value of some other type, and a destroyed particle system all still go to Error, because the local is still compared with the overloaded `==`. On the Error path, `result` and the pass-through outputs are still left untouched. In the GetComponents block, an empty array still goes to Exit, and `typeOut` is still written only after the lookup succeeds.

Tests should pin down that the rename is behaviour-neutral. For each message block, feeding a live particle system should invoke the call and put that same instance in `result`. A null, a destroyed object, or a non-ParticleSystem value should fire Error with the unchanged message and leave `result` alone. GetInstanceID should return the instance's ID. CompareTag should still return the tag comparison and throw on a value of the wrong type.